The FennoRa FlexGrid sources build only as FennoRa.FlexGrid. We want the same files to also build the Windows Phone grid in the C1.Phone.FlexGrid namespace, so both products share one code base instead of drifting apart. Two gaps block this. The grid's Click and DoubleClick are typed to mouse-button events, which the phone's taps do not fit. Callers can also only commit an edit, not cancel it. The FennoRa build must keep its current namespace, event types and behaviour. The phone build must compile and expose taps through Click and DoubleClick.

Today this partial of C1FlexGrid, which holds selection, editing, pointer, keyboard and clipboard code, sits in FennoRa.FlexGrid. Its Click and DoubleClick events use MouseButtonEventHandler, and OnClick and OnDoubleClick take MouseButtonEventArgs. FinishEditing() always calls _editHandler.FinishEditing(false), so a caller can only commit. On the phone, taps arrive with the pointer event that made them, which is not a MouseButtonEventArgs. The event signatures therefore have to differ per build.

I could duplicate the event declarations and the On* methods under #if. Instead I'll add using aliases, ClickEventArgs and ClickEventHandler. Under FENNORA they map to MouseButtonEventArgs and MouseButtonEventHandler; otherwise they map to RoutedEventArgs and RoutedEventHandler. That way the declarations are written once and FennoRa subscribers see the same types as before. The namespace line also gets an #if FENNORA switch between FennoRa.FlexGrid and C1.Phone.FlexGrid. The other files of the library need the same namespace switch, and a file that imports FennoRa needs that using wrapped too. Whatever code raises OnClick and OnDoubleClick in the phone build has to pass a RoutedEventArgs. I still need to check each call site. For cancelling, I'll give FinishEditing an optional cancel parameter that defaults to false. Existing calls keep committing, and the phone can discard an edit.

One edge case is that a defaulted parameter changes the method's binary signature. Any separately compiled caller of FinishEditing() probably needs a rebuild. Tests should pin down four things. Both configurations must compile. In the FennoRa build, Click must still hand handlers a MouseButtonEventArgs. FinishEditing() must commit as before. FinishEditing(true) must leave the cell's original value in place.